The start-up tests leave gaps and give poor diagnostics. The login test checks that the server recorded the socket auth key, but never checks that the client actually sends that key when it asks for a socket ID. Two maintenance and update-alert tests assert "no list requests" through an empty filtered collection, so a failure does not name the offending request. And when a harness wait fails, the error shows no recent game log output, which makes flaky or stuck boots hard to diagnose.

Today the login test proves, among other things, that HTTP_LOGIN_USER_REQ carried the right id and hashed pw, the server's last SocketAuthKeys entry is "K1", and SOCKET_LOAD_CHAR_REQ used loginkey "L1". Nothing pins that the first SOCKET_GET_SOCKETID_REQ sent by the client carries "K1" as its authkey. A wrong or stale key could reach the socket handshake unnoticed, as long as the server side recorded the right value some other way. I'll add that check, reading the first sent message through the same Json helper and GetProperty pattern that the loginkey check uses, so the two handshake steps are asserted side by side.

In the maintenance and update-alert tests, Assert.Empty over h.Gets.Where(...) only reports that the collection was not empty. Assert.DoesNotContain with the predicate expresses the intent directly and lets xUnit report the matching item. The behaviour is the same: no GET containing "list" may occur.

On the harness side, Assert currently throws with "did not reach" plus Show(). I'll subscribe to Application.logMessageReceived during setup, collect the type and message under a lock, since messages may arrive from other threads. On failure I'll append the last 40 lines. Skip(Math.Max(0, Count - 40)) handles logs shorter than 40 entries. The lock is also taken when reading. Whether the handler needs unsubscribing on Dispose, given that singletons are cleared between runs, still needs a look.